Filtering Mercurial revisions by date does not work: when a start date, an end date or both are set, the history request fails or does not return the expected changesets. Users who narrow a review to recent work, such as "since yesterday", get nothing useful back. A date filter for Mercurial should succeed and return exactly the revisions in the requested range. It should behave the same whatever the machine's culture or time zone.

When the filter has dates, the history query builds a Mercurial -d argument. Both dates give "start to end", a start alone gives ">start", and an end alone gives "<end". Each date is formatted with the invariant culture using the pattern "yyyy-MM-dd HH:mm tt z". That pattern is the cause. It puts a 24-hour hour next to an AM/PM designator, which gives strings like "14:30 PM" that contradict themselves. It then adds the bare "z" offset, which is a signed hour such as "+3" and not a full hours-and-minutes offset. Mercurial's date parser probably matches none of its accepted forms against that text, so the -d argument is rejected or misread.

I'll reduce the pattern to "yyyy-MM-dd HH:mm", a plain form Mercurial accepts, and keep the invariant culture so local digits or calendars can't change it. I could instead fix the offset with "zzz", but the colon form may not parse either. Without an offset, Mercurial reads the time as local, which matches how DateTime.Now-based filters are built. A DateTime whose Kind is UTC would then be read as local, so callers probably need a look. Precision stays at the minute, as before. The range operators and the three branches don't change. The Mercurial integration test should gain a "since yesterday" query and assert that it succeeds and returns all three freshly created revisions.